Loading any entity by id through the repository takes an upgrade (row) lock, including reference-data classes that are mapped as read-only and never written. This needlessly blocks concurrent readers of shared lookup data. Mapped read-only classes should load without a lock, while mutable aggregates keep their lock.

Right now both GetById overloads call Session.Get with LockMode.Upgrade no matter what T is. That fits aggregates we are about to modify, but read-only reference classes get the same SELECT ... FOR UPDATE style lock, even though we never save them. Under concurrency, every transaction touching the same lookup row queues behind the others for no reason. GetByIdWithoutLocking exists, but making callers pick the right method per type is fragile. So I'd rather have GetById decide itself from the NHibernate class metadata. I'll ask the session factory for GetClassMetadata(typeof(T)) and use Upgrade only when the metadata says IsMutable, otherwise None.

If no metadata is found (T unmapped, or perhaps a proxy or interface type), I fall back to None rather than throwing. Get itself will likely fail for an unmapped type anyway. The reference-data mappings probably need to be marked immutable for this to take effect, which I still need to check. A test should pin down that a mutable entity is loaded with Upgrade and an immutable one with None.